The two-way map's indexer setters update only one direction. Assigning through `this[T1]` leaves the reverse lookup stale, and assigning through `this[T2]` leaves the forward lookup stale, so the two directions can disagree. Either setter should keep both directions consistent, with each key on one side paired with exactly one key on the other.

Right now `this[T1].set` writes only `m_MapOne[aKey] = value`, and `this[T2].set` writes only `m_MapTwo[aKey] = value`. After a set, a lookup in the other direction either fails or returns the old partner. Writing the mirror entry as well is not enough. If `aKey` was already mapped, its old value would keep a reverse entry pointing back at `aKey`. If `value` was already paired with some other key, that key's forward entry would survive, and the map would stop being one-to-one.

So each setter first looks up the current partner of `aKey` and removes that partner's entry from the opposite dictionary. It then looks up whether `value` is already claimed and removes the claiming key from the setter's own dictionary. Only then does it write both directions. When `aKey` is already paired with `value`, the removals are undone by the writes, so it stays a no-op. Both setters mirror each other with the generic types swapped. Tests should cover reassigning an existing key, reusing a value held by another key (the old key must disappear), and a round trip through both indexers.